The tunnel positioning entities cap their string columns with hard-coded numbers: 64 for codes and device or pile/level text, 256 for names and paths, 1024 for remarks. The same number is repeated dozens of times across several classes. A doc comment even says the text fields match MaxLength_Code, but nothing in the code ties them to it. Changing a limit today means hunting down every literal and hoping none is missed. The limits should come from one place so they stay consistent across all tunnel positioning entities.

In this class, the left-side and right-side pile and level strings (LeftPile_KW, LeftPile_FS, LeftPile_EC, LeftLevel_KW, LeftLevel_FS, LeftLevel_EC, and the matching Right ones) each carry a literal MaxLength(64). The summary comment above LeftLevel_KW already states the intent: these are capped at 64 characters, matching MaxLength_Code. So the value is supposed to be the code length, but it is only a repeated number. The other entities do the same thing. Codes and device numbers use 64, Name and ModelPath on the member class use 256, and Remark fields use 1024.

I will point every one of these attributes at constants on TunnelPositioningDbProperties. That means MaxLength_Code here, plus MaxLength_Name and MaxLength_Text in the sibling entities. Const fields are valid attribute arguments, so this works with the data annotations. It also fits the class name, which probably serves the EF configuration and migrations as well. I am not introducing a separate constant for the pile and level fields. The comment says they match the code length, so sharing MaxLength_Code states that relationship directly. I am leaving the MaxLength(128) on the Name field of the other entity alone. It does not equal any of the three limits, so it should not be folded into one of them.

The one real risk is a silent schema change. If MaxLength_Code is not 64, MaxLength_Name not 256, or MaxLength_Text not 1024, the next migration will alter column widths. I need to check those constant values before relying on this, and then confirm that generating a migration produces no changes. A useful test would read the MaxLengthAttribute on these properties and assert it equals the corresponding TunnelPositioningDbProperties constant, so the limits cannot drift apart again.